The Binance data provider class still imports namespaces it no longer uses now that instrument listing, mapping and market-data calls are handled elsewhere. These leftover imports add build noise and can make type names ambiguous. The file should import only what it actually uses.

The Binance class, a ConnectionBase and IDataProvider, still imports GalteVan.Core.Data.Model, GalteVan.Core.Utils and a static import of InstrumentFactory. The new BinanceInstrumentManager now maps Binance symbols to Instrument records, and it aliases Instrument to GalteVan.Model.Model.Instrument. BinanceClient handles exchange information, klines and live streams. That suggests the provider class no longer needs the old data-model namespace or the factory helpers. Keeping those imports risks an Instrument from the old data model clashing with the one the manager uses. The static InstrumentFactory import also pulls unqualified member names into scope that nothing here should depend on.

I remove just these three directives. I keep the Binance request and response model namespaces, Market, Enums and Interfaces. I need to check that no remaining member of Binance still calls a factory helper or a Utils method without qualification. If one does, it should move to the manager or client rather than have the import restored. The check is a clean build with no unused-import warnings, plus connect and instrument-list behaviour that stays unchanged.